The layout code walks collections through a cursor type whose name and methods (uV1w, fh(), qjo3()) say nothing about what they do, which makes every loop hard to read. These should become a clearly named iterator with readable has-next and next operations throughout the codebase, with no change in behaviour.

Throughout these routing and layering classes, loops get a cursor from calls like mqf8.c<object>(...), ri(), b() or a local GetCursor() that returns order.b(). They test fh() to see if more items remain and call qjo3() to fetch and cast the next element. The type is uV1w. Nothing in those names tells a reader that this is plain forward iteration, so each loop takes decoding. I am replacing them with a readable interface, IIterator, which has HasNext() and Next(), and I am updating every caller at once. Mixing old and new names would not compile.

This is a rename only. The loop shapes and casts stay the same, and so does the single Next() call in the attach loop that fetches the first pending edge. The internal GetCursor() return types change in both places where they appear. The producers (b(), ri(), mqf8.c) need a look to confirm they now return IIterator. A build plus the existing layout tests should show the results are unchanged.